The guaranteed-power versus negotiable/potential-power check in the SRQ signal-strength analysis crashes with a null reference when either power element is missing from the decoded message. A missing element should simply be reported. The result should fall to Info as it already does, and the description should show an empty value for whichever power is absent, so the analysis keeps running and the test still gets a result.

Right now `Guarenteedpow` comes from `GetQIdecodedElement` and may be null, and `PowerTransrequirementhigh` may be too. The comparison already uses `?.`, so when only one element is missing it compares as a mismatch and the result becomes `TestResult.Info`. The description string after it still calls `.DecodedVal.ToString("0.#")` directly on both elements in both branches of the `Isnegpowcheck` ternary. If either element is absent, the code throws before `UpdateTestDesc` and `Map_TestResult_Index_Timing` run. The comment above even says that each element must be present, which the comparison does not require.

The smallest consistent fix is to use `?.` on all four dereferences in the description as well. A null in C# string concatenation turns into an empty string, so the text becomes "Guaranteed Power value =  and ..." with nothing after the equals sign. I could add a placeholder like "N/A" or return early, but the comment on the comparison already treats a missing element as a normal mismatch, so an empty value fits that. I'll update the comment so it describes this behaviour. A test should feed an SRQ message that lacks the guaranteed-power element, and one where the other power is missing. Each should end with Info, a description with an empty value, and timing mapped, without throwing. A test where both are present should keep the same description as today.